The record file reader/writer should store and read back any plain struct type it is given, not only the record type it is normally used with. Today a record of another struct type may not come back intact, so users cannot rely on it for their own data.

The existing test only uses `PerformanceUnit` and checks that each record read matches `Marshal.SizeOf(typeof(PerformanceUnit))` and that the file grows by a fixed size per record. Nothing checks a second struct type. `BinaryReaderWriter` takes a `Type` in its constructor, so it promises generality. The likely weak spot is code that sizes or marshals records with assumptions that only hold for `PerformanceUnit`. Those parts need a look and a fix so that everything follows the marshalled size of the type passed in.

For the test I'll use a small private struct `Tick` with an int followed by a double. With sequential layout the double probably sits after padding, so a wrong record size or offset would corrupt `Price` rather than `Id`. Writing one `Tick` and asserting that `Price` comes back as 1.5 from `Read()` pins that down. I'll put it on a fresh file and close it afterwards.